A Boost-style regex with a code point above U+FFFF written as \x{...} inside a character class, such as [\x{1F600}], is not reported as a problem today. Validation should reject it with a clear message, because .NET character classes cannot express such characters.

In BoostPattern's class translation, the 'x' case appends whatever HexEscape() returns. For a code point above U+FFFF, HexEscape apparently produces a (?:...) group of two UTF-16 code units. That works outside brackets, but inside [...] it probably turns into a set of literal characters and parentheses, silently matching the wrong thing. I inspect the first character of the returned text: if it is '(', the escape can't live in a class, so I throw NotSupportedException with "Characters above U+FFFF can't be used inside [...]." Checking the output is simpler than re-parsing the hex digits. I still need to confirm that HexEscape never returns '(' for anything else, and that Validate passes this exception's text through unchanged.

In BoostTests, the existing theory on conditions already covers unsupported constructs, so I add [\x{1F600}] as another InlineData case. I rename the theory to Constructs_that_dotnet_cannot_express_are_reported, since it now covers more than conditions. The new case checks the exact message, which has no "Invalid regular expression:" prefix.